The package references table's row view model still derives from the older content-table row base and takes the older table view model type. Its own table view model and sibling rows are moving to the scalable configuration table (SCT) view model family. This row type needs to follow, so the table keeps building its rows and compiling.

Right now PackageReferencesSourceTableRowViewModel derives from ContentTableRowViewModel. Its constructor takes an IRowContent, a DataSource<IRowContent> and a ContentTableViewModel, and passes all three straight to the base. It adds nothing of its own. The owning PackageReferencesSourceTableViewModel is switching to ContentSctViewModel. Its generator, GenerateProjectAddonSourceTableRowViewModel, will return ContentSctRowViewModel and receive an SctViewModel<IRowContent>. So the row type has to derive from ContentSctRowViewModel, or the generator cannot return it. The constructor parameter becomes ContentSctViewModel so it matches what the generator casts to and what the new base expects.

I could keep the old base and adapt between the two families, but SupportFileRowViewModel is moving the same way, so a straight retype is the consistent choice. There is no behaviour here to keep, only the base and one parameter type change. The generator's cast of the table view model probably still needs a look to confirm it targets the new type. A test should check that the table produces rows of this type for its content.